StatusMenu and several other menu and story classes wrap arithmetic in explicit (float) casts where the compiler already converts implicitly, so the position code is noisier than it needs to be. I want that clutter gone without changing where anything ends up on screen.

In StatusMenu the CLOSE branch of the position update and the later "位置更新" step both build m_Root's position as a Vector3 with the y value written as (float)(YPOS + m_MoveCnt). C# converts that sum to float on its own when it is passed to the Vector3 constructor. If both operands are integers, the addition still happens in integer arithmetic either way, and the result is converted once, so the cast changes nothing. The right fix is to drop the cast and keep the expression as it is, rather than reworking the movement math. The check that follows, position.y == 683, gets the same value as before.

The same cleanup runs through other files. The one rule I have to respect is to keep any cast that actually decides the arithmetic. In the aspect calculation, for example, one operand stays cast so that height / width does not become integer division. A test should pin down that the menu positions and the close animation's stop at y 683 come out exactly as they did before.